The Sensor and Option WCF contracts share names with the COM-facing interfaces the subscriber classes implement, so the sensor and option services can't be wired into the shared publisher contracts like the other services. I want them separated without changing the contract names on the wire, so the driver and existing clients keep talking.

Right now the sensor file declares ISensorEvents and ISensors as plain [ServiceContract] interfaces. The Sensors class also implements ISensors and ISensorEvents, and those names probably also cover the COM-facing surface. So one name has to serve both as the COM sink and as the WCF callback. I'll rename the WCF ones to ISensorEventsContract and ISensorsContract. The contract Name stays "ISensorEvents" and "ISensors", so the contract name the service sees is unchanged. I'll do the same for IOptionEvents and IOptions. Renaming the COM interfaces instead would probably disturb COM callers that bind to them, and their Guid and ComVisible attributes stay as they are.

The Weltezo.Install.EntityFormat.Models and Common.Data usings look unused here, so I'll drop them. That still needs a compile check. ISensorPublisher and IOptionsPublisher have to point at the new contract types. Sensors must implement ISensorEventsContract explicitly and forward NewSensorLevel to the COM event handler, so a callback from the service still raises the event. Options probably needs the same forwarding, which needs a look. A test should check that the contract descriptions still report the old names and that a callback reaches NewSensorLevel subscribers.